State-graph types are marked with several different attributes (StateGraphType, Name, StateCatalogInitialized, Catalog, State<...>). This is confusing and hard to keep consistent. They should all use one attribute, and every annotated type should let the generator add code to it.

Today KiHunterActionDefinitions carries StateGraphType with a Name, Enums of KiHunterAction and an Arrays/member list naming Flying. The class is declared as plain internal static, not partial. Other types use Name, Catalog or State<...> for the same job. I'm moving everything onto the single StateGraph attribute. Its constructors and named properties cover names, types, orders and catalog data, so the Name, Enums and Arrays arguments here carry over unchanged. Per the attribute's own doc, the generator gives the type its registration and, for a node, its writer, visitor and restoring constructor, and the other properties just record how the type was described.

The generator now emits members into every type that has the attribute, so the class must become partial. Otherwise its generated half won't compile against it. The same rename and partial keyword have to go onto the sibling KiHunter types and every other file that uses the old attributes. Some files also need a using for SuperMetroid.Core, and others drop the old SuperMetroid.Core.NewCode.State using. A test should check that this class is still registered under the same name, with the same enum and array entries.